The XML serialization helpers are cluttered with explicit casts that do nothing: upcasts such as (Stream), (TextWriter), (TextReader), (XmlReader) and (object), and typed nulls such as (Type)null, (Assembly)null and (string)null. They make simple calls hard to read and hide what actually matters. I want these redundant casts gone so the code reads like ordinary, hand-maintained C#. Behaviour must stay exactly the same: every call should still bind to the same overload, file loading and XML resolution should behave as before, and the clone helpers should still round-trip objects as they do today.

The serialization helpers currently cast almost every argument to a base type before passing it on. A FileStream is cast to Stream for XmlSerializer.Serialize and Deserialize. A StringWriter is cast to TextWriter. A new StreamReader is cast to TextReader before it goes into the XmlTextReader constructor, and that XmlTextReader is then cast to XmlReader for Deserialize. Values are cast to object for ArrayList.Add and for Serializer.SerializeXml. Nulls carry type names. None of this changes behaviour in the places I can check, but it buries the logic under noise.

The risk in dropping a cast is that overload resolution picks a different method. So I check each overload set. XmlSerializer.Serialize has Stream, TextWriter and XmlWriter forms. FileStream converts only to Stream and StringWriter only to TextWriter, so the binding is the same. Deserialize has Stream, TextReader and XmlReader forms. XmlTextReader is only an XmlReader, and FileStream is only a Stream, so that binding holds too. For the XmlTextReader constructor, a StreamReader matches only the TextReader overload among the likely candidates. The object initializer that sets XmlResolver to null stays as it is, so external resources are still not fetched.

The null cases are simple. Assembly assembly = null and name.CodeBase = null are plain assignments. For type == null, the comparison still goes through Type's equality operator with a null right operand, so the result is the same. In the ternary that reads a settings file, one branch is the return value of Serializer.DeserializeXml. That is probably object, and in that case the bare null branch gives the expression the type object, as before. If DeserializeXml has several overloads, I still need to confirm that the two-argument call returns object. ArrayList.Add takes object, so passing the string directly only makes an implicit reference conversion.

The one spot that needs a real check is Serializer.SerializeXml((object)oSerializationObject) inside the two generic clone helpers. If SerializeXml has only an object parameter, the cast is pure noise. For the unconstrained T it is an implicit boxing, identical to the explicit one. But if the class declares a generic SerializeXml<T> or a more specific overload, dropping the cast could move the call onto it. The serializer would then be built from typeof(T) rather than GetType(). That matters when the runtime type is a subclass. I need to look at every SerializeXml overload in the class before I touch those two lines. If an overload would capture the call, I keep the cast there.

I leave the rest alone: the exception handling, the useFileStreamForDeserializer and useCanDeserializeToCheck branches, and the module-version-id sorting. The comment about a reference T giving null on a failed round trip and a value T throwing on unboxing stays accurate, because the (T) cast on the result is kept. I also keep "as T" in the class-constrained clone. Those are real conversions, not redundant upcasts. Nothing else in the project should need to change, since no signatures move.

Tests should pin down that behaviour is the same, not the syntax. I would test a round trip through SerializeXmlToString and back. I would clone both a plain object and a subclass instance held in a base-typed variable, to catch any overload shift in SerializeXml. I would check that a file saved with FileMode.Create reads back through both the FileStream path and the XmlTextReader path. A missing settings file should still return null. AssertCanLoadXmlSerializers should still throw ArgumentNullException with the parameter name "type" when passed null. Ideally the compiled IL for these methods comes out identical.